The revenue part of the Anexo 12 module declares a long list of module-level variables: recordsets, totals, flags and column counters. Probably only glfReceita is still read or written. The dead declarations clutter the module and hide the state that really matters. Drop them without changing report output.

Today the revenue section of modAnexo12 declares one comma-chained Dim block. It holds glfReceita and many others: glfReceitaIndireta, snpReceitaCorrecao, glfNivelImpressao, the locVlPrevisao and locVlArrecadado totals with their R variants, locPossuiReceitasIndiretas, glfPercentual and glfExisteReceitaCorrecao. My read is that only glfReceita is still used by the revenue routines. I need a project-wide search on each name before deleting it, and the search has to cover the other parts of the module. Some names here, such as locVlCalculo, locValor, locColuna and glfPercentual, also appear in another partial file of modAnexo12. So removing them here must not leave a routine pointing at a name that no longer exists in any part.

I am deleting the declarations rather than marking them obsolete. Unused module state only invites accidental coupling between report routines. The same cleanup runs alongside this in other modules and forms. The check afterwards is that the solution compiles with no unresolved names, and that Anexo 12 revenue output is identical to before for the same inputs.